Files defined as CSVDelimited, PipeDelimited or TabDelimited are currently read as fixed width, so their separators are ignored and records come out split wrongly. All delimited formats should be read as delimited text using their own separator, just like plain Delimited.

Right now the constructor compares myFileDefinition.format only against FileEnums.Format.Delimited. Anything else sets myFormat to KBFileFormat.Fxd and marks the definition's field lengths as final. That means CSVDelimited, PipeDelimited and TabDelimited are all treated as fixed width, as the existing comment admits, and their separators are never worked out here. A pipe file defined as PipeDelimited is therefore sliced by field length instead of split on '|'. The fix is to widen the condition so all four delimited names skip the fixed-width branch. I'm keeping the explicit list rather than matching on "Delimited" in the name, and SQL still falls to fixed width as before.

The delimited path probably has to supply each named format's own separator when the definition's seperator is null. I still need to check that. The test should become a theory over Delimited with ',' and PipeDelimited with '|' and a null seperator. It should pin the header row, the qualified "Leeds| West" value staying whole, and random access to record 3.